Version checks compare version strings alphabetically, so a component at "1.0.10" counts as older than "1.0.2". The wrong component can then be shown as current or picked when a CA type is requested. Versions should compare segment by segment as numbers.

Right now this form uses string.Compare in three places. It uses it to decide whether the remote "version" entry beats the local Version. It uses it to decide whether a component's ca.Version is at least the remote version from VersionDict, which controls the button's Tag and Text. And it uses it when CaType asks for a specific component. Culture-sensitive string comparison breaks once a segment reaches two digits. The other forms built the same way have the same three comparisons, so they all need the same fix.

I'll add one shared helper on Com. It tries System.Version.TryParse on both inputs and, if both parse, returns CompareTo. If either fails to parse, it falls back to string.Compare, so odd remote values keep behaving as they do today. A shared helper is better than inlining Version.Parse at each call site, because Parse would throw on bad remote data and the logic would be copied into several forms. A test should check that "1.0.10" sorts after "1.0.2", and that equal strings such as "1.0.1" compare as zero.